The match camera doesn't work yet. It never follows the ball, ignores slide gestures and shots, and its per-frame update does nothing, so the view stays wherever it was put. Its height controls are also off. Any length above the default reads as full height. Returning to the default height doesn't aim for the default. Every height change takes a fixed time instead of the time the caller asks for.

The camera should track the ball across the pitch, turn when the player slides, and rise after a shot to show the goal. Height reporting and timing should be consistent.

Right now the camera class is mostly a shell. `UpdateCamera`, `UpdateFromFrame`, `OnUpdate`, `LerpToTargetDirByTime`, `SetUpAndDownSpeed`, `OnSlideCamera` and `OnInputBallKick` all have empty bodies. It subscribes to `OnInputBallKick` and `OnSlideCamera` as static events on the `BallDestInput` type, brought in through `using Ball`. Nothing moves the transform, so whatever the scene or the match sets up is what the player sees.

I'll fill in the pipeline. `UpdateFromFrame` turns the ball's position, flattened to y = 0, into a `TargetPlaneOffset` relative to `_match.fieldCenter`. `UpdateCamera` then lerps `Direction` and `PlaneOffset` toward their targets. It uses `LerpSpeed` and `PlaneOffsetLerpSpeed` once `withLerp` is set, and snaps with a factor of 1 otherwise. It applies `upAndDownSpeed * dt` to `lengthPos2Lookat`, clamped between `minLengthPos2LookAt` and `maxLengthPos2LookAt`. It places the camera `lengthPos2Lookat` from the look-at point along the direction, shifts it sideways by `PanningValue`, and looks at the point raised by `LookAtY`. `OnUpdate` runs the two in that order. The match should probably call it every frame, since the camera has no update of its own.

The two lerp speeds currently default to 0. With `withLerp` true that would freeze the camera's direction and look-at point, so both start at `MediumLerpSpeed`. A hijacked camera must be left alone, because something else, such as a free-fly debug camera, owns the transform then. `UpdateCamera` returns early on `_isHijacked`.

For input, I'm switching from the static events to the instance the match owns. I'll read `_match.BallDestInput` once in `Awake` and subscribe in `OnEnable`. `Awake` runs before `OnEnable` on the same object, so the field is ready in time. I still need to check that `_match` is assigned before `Awake`, and that the BallDestInput component sits on the match object. The handlers are simple:
- A slide of `deltaX`, a fraction of the screen width, turns `TargetDirection` about world up by `deltaX * BallDestInput.MaxSlideAngle` degrees.
- A shot, when the flag is true, calls `StartGoUp(1f)`.
- `LerpToTargetDirByTime` tweens from the current direction to the target with DOVirtual.
- `SetUpAndDownSpeed` simply stores the speed.

The height helpers need fixing too. `GetNormalizedHeight` returns 1 for any length above `defaultPos2Lookat`, which breaks it as the inverse of the 1..50 mapping. That extra branch goes, so lengths above 25 read below 1. `StartGoDefaultHeight` calls `StartGoUp(2)` with the default target, which is not the default length. It should pass the inverse-lerp of `defaultPos2Lookat`. `AdjustCameraHeight` hard-codes 0.8 s no matter what `StartGoUp` or `StartGoDown` were given, so it takes a `time` parameter and uses it. One edge case: a slide during a height tween is fine, because the tween touches only length, `CameraTan` and `LookAtY`, not the direction.

Tests should cover these behaviours:
- `GetNormalizedHeight` returns about 0.49 at length 25 and a value below 1 just above 25.
- `StartGoDefaultHeight` ends at length 25.
- A height change lasts the time the caller passed.
- With `withLerp` false, one `UpdateCamera` snaps exactly to the targets. With it true, the first step moves by `MediumLerpSpeed`.
- A full-width slide turns `TargetDirection` by exactly `MaxSlideAngle`.
- A hijacked camera keeps its transform across `OnUpdate`.
- After a disable, neither slides nor kicks reach the handlers.